On Linux, asking for the viewer after a build probably does not open the document. When shell execution cannot open the file, the launcher falls back only to the Windows "Open With" dialog through rundll32.exe. Users on Unix desktops should see the built output opened in their desktop's usual viewer. The tests should also prove two things: that the viewer receives the path of the file just built, and that RTF output follows a project's own style sheet. Today the RTF check looks only for "Arial", which is probably the stock font, so it would pass even if custom styles were ignored.

The test helper `Build` creates the shop fixture project, points the output at the fixture folder, adds one output and builds it. It offers no way to change the styles. `RtfOutputWritesTheDocument` asserts that the text contains "Arial". That is probably the default font, so the test cannot tell a style sheet that is honoured from one that is ignored. Nothing tests `LaunchViewer` at all, which is why its missing Unix path has gone unnoticed. The launcher is getting an `xdg-open` branch on Unix, and that branch needs a test.

For styles, I'll add an overload of `Build` that takes a Heading1 font. The overload reads the project's styles with `GetOutputStyles`, sets Heading1's font-family and saves the result as styles.xsl in the fixture folder. It points `OutputStyles` at that file before saving. The existing signature forwards null, so other callers keep today's behaviour. I edit the stock sheet rather than writing one by hand, because the styles are validated (the rule tests show bad values and missing styles being refused), and a copy of the stock sheet stays complete. "Georgia" is distinct from the default, so finding it in the RTF shows the custom sheet reached the writer.

For the viewer, I can't rely on a real desktop. I'll write a fake `xdg-open` shell script into a fresh folder that echoes its first argument into opened.txt, mark it executable, and prepend that folder to PATH. Then I build a DocBook output and call `LaunchViewer`. The process starts asynchronously, so I poll for the file up to 100 times with 50 ms sleeps, then compare its trimmed contents with the path `Build` returned. The launcher wraps the file name in quotes, and the test pins down that the script still receives the plain path as one argument. The test only works on Unix, since it uses `chmod` and a colon PATH separator. It changes PATH for the whole test process, so the fake folder has to stay harmless to other tests.

It probably also depends on the shell-execution attempt failing first on Unix so that the fallback runs. That ordering still needs a look in the launcher.